The transfer and ProfitRoom import actions work, but their variable names make the matching logic hard to follow. The dataset variable carries an unexplained name, `DS195`. The invoice loop variable is misspelled (`NrFakury`). In `Rozlicz`, the account symbol string `konto` and the resolved account `Konto` differ only by letter case. The payment entry is called `zapisZakup` ("purchase"), and the normalized description variable mixes Polish with a misspelled English word. Please give these clear, consistent Polish names so the code reads correctly, with no change in behaviour.

Both menu actions, `UruchomImport` and `UruchomImportPR`, build a `dsImportPrzelewyPrzedplaty`, read a file into it, and walk its `Przelewy` rows. Each row's `NrFaktury` is split on ";", and every piece goes to `Rozlicz` with an account symbol: "215" with the fuzzy fallback for bank transfers, "210-Profitroom" without it. `Rozlicz` resolves the account for the current `OkresObrachunkowy` and looks up two ledger entries through `ZnajdzZapisWgOpisu`. One is the invoice entry, found by a "%"-prefixed LIKE on the number. The other is the payment entry, found by the cleaned transfer title. When both are found, it creates a `RozliczenieKsiegowe` inside a logged-out transaction.

The logic is sound. The trouble is the names. `DS195` tells a reader nothing and looks like a leftover identifier. `NrFakury` is a typo of the field it comes from, `NrFaktury`. Inside `Rozlicz`, the string parameter `konto` and the `KontoBase Konto` local differ only in case, which is easy to misread and easy to swap by mistake. `zapisZakup` names the second entry a purchase, but it is the payment found by the transfer title, and the trace message for it already says "zapłaty". In the fuzzy matcher, `opisZapisuNormlized` is misspelled and mixes languages with the rest of the code.

I am going to rename and change nothing else. The dataset becomes `ds`, and the loop variable becomes `nrFaktury` in both actions. In `Rozlicz`, the parameter becomes `symbolKonta` and the resolved account becomes `konto`. That way the string and the object have clearly different names, and the object keeps the natural noun. `zapisZakup` becomes `zapisZaplaty`, matching its trace message. `opisZapisuNormlized` becomes `opisZapisuZnormalizowany`. I considered going further, for example merging the two near-identical action bodies or renaming `OpisDokladnie` to camelCase. I am leaving those out so this stays a pure rename that is trivial to review. Merging the loops would be a real structural change with its own risk.

Every rename has to hit each use, or the build breaks or, worse, picks up the wrong variable. In `Rozlicz`, `konto` currently means the string and later appears as `Konto` the object. After the rename, `konto` means the object. So every place that used the old capitalised `Konto` must now read `konto`, including both `ZnajdzZapisWgOpisu` calls. The string must appear only as `symbolKonta` in the `WgOkres` indexer. `zapisZaplaty` must be replaced consistently in the null check, in the `RozliczenieKsiegowe` constructor (argument order unchanged, invoice first), and in the trace branch. Literal strings, "TYT.:" handling, the "%" prefix, and the empty-description guard in the prefix match all stay untouched.

`Rozlicz` is public, so renaming its third parameter matters only to callers that pass it by name. The two callers here pass arguments by position. I should still search the project for any other caller using a named `konto:` argument, though probably there is none. Local and loop variable renames have no effect outside the method.

No new behaviour needs testing, but a check should confirm that nothing moved. Importing the same transfer file and the same ProfitRoom file should produce the same settlements as before. The "215" path should still pair entries whose descriptions are truncated or extended prefixes of the title, the "210-Profitroom" path should not, and an empty piece from a trailing ";" should still be skipped. The missing-invoice and missing-payment traces should still fire in the same cases.